Racing a past run found on the server, whether on foot or by bike, does not work properly. The run's distance does not reach the page as the race distance, so the race is set up with the wrong target. Starting such a race should carry the chosen run's distance as the distance to cover.

When the user picks an online training to race, the code builds either a BikePage (when sectionType is "Biking") or a TrainingPage. Both currently get the literal "0" as the fourth argument and the run's distance much further down the list, in the seventeenth slot. The fourth argument is a string and is probably the one the pages read as the race distance. The later numeric slot is probably read as something else. So the pages likely see a zero distance, and the value sits where it means something different. The fix is to pass distance.ToString() as the fourth argument and put 0 back in the later slot, in both branches, since they share the same signature.

I keep the call shape as it is and do not add another constructor. One thing still needs a look: if distance is fractional, ToString uses the current culture, and the pages may parse it back with a different one. A test should race a server run on both pages and check that the race target equals that run's distance, not zero.